When a player's state is read from JSON, the forward-facing direction values Fwdfacex and Fwdfacez lose their fractional part. Facing components are usually between -1 and 1, so they collapse to -1, 0 or 1 and characters face the wrong way. The full float value should be kept.

The parsing routine reads each field from the player JSON object with ValueAsFloat and casts the result to int before calling the setter. That cast makes sense for fields that really are integers, such as LifeLv, and perhaps for the position values fed to setZ. But Fwdfacex and Fwdfacez are direction components, so truncating them throws the facing information away. A vector like (0.7, 0.7) becomes (0, 0). I am dropping the int cast only on those two calls and passing the float straight through, leaving the other fields as they are.

This only works if setFwdfacex and setFwdfacez, and the fields behind them, accept a float. I still need to check their declarations and change them if they take an int. Code that reads those fields may also expect ints and needs a look. A test should parse JSON with fractional facing values, for example 0.5 and -0.866, and check that they come back unchanged. It should also check that a missing Fwdfacex or Fwdfacez key still returns early.